The selection view's insert and remove trace messages still refer to the row-change member by its old name, Item. That member is being renamed to Row, so these messages no longer compile and would mislabel the traced value. They should name it Row.

When a row is inserted or removed, this selection code writes a trace line when Tracing is on. The line labels the row and its realOrdinal using nameof on RowChange<T>.Item and RowChange<T>.Ordinal. RowChange<T> is probably getting Row in place of Item as part of a wider row-type refactor. Other code in that refactor now casts the result of AsRowSequence with Cast<ViewRow<T>>(). Once Item is gone, both nameof expressions fail to compile.

The fix is to point both trace calls at RowChange<T>.Row and keep nameof rather than switch to string literals. That way any later rename is still caught at compile time. The ordinal checks, the RemoveAt on _simultaneousList and the comments about the mirror's length stay as they are. Only the label changes, and the interpolated value is still row. Other uses of RowChange<T>.Item elsewhere in the project still need a look. There is little to test beyond the build passing. A trace-capturing test could check that the message begins with "Row = ".